FindChildByName, in both its plain and typed forms, only matches a single child name anywhere below the transform. When a caller passes a relative path such as "Parent/Child", it returns null even though Transform.Find would resolve it. Callers want to pass either a bare name or a relative path and get the object back, or its component for the typed overload.

Today both overloads walk the children depth first and compare each child's name to the argument, inactive ones included. For the typed overload, a name match also needs the component, or the walk goes on. A path with a slash in it will probably never equal any single child's name, so the walk comes back empty and the caller gets null. I want to keep the depth-first name search first, so existing callers get the same result as before. Only when it finds nothing do I fall back to tr.Find(name), relative to the transform the caller passed. For the typed overload, I call GetComponent(type) on what Find returns and give null if Find returns nothing.

The recursion currently calls the public method on each child. If I added the fallback there, Find would also run at every level, resolving the path from deeper nodes and repeating work. So I move the walk into private helpers that recurse into themselves, and the fallback runs once at the top. Tests should pin down that a bare name still returns the first depth-first match, including inactive ones. They should also check that "A/B" resolves from the root transform, and that a miss returns null. For the typed form, a path to an object without the component should return null.